The bound Yandex Metrica service stub exposes only reportData and reportEvent, but the Java IMetricaService$Stub also has three more one-way calls. Two overloads are named `a`, one taking a Bundle and one taking an int plus a Bundle, and one is named `b`, taking a Bundle. From .NET these cannot be overridden on the stub, called through its proxy, or reached through the interface handed back by the service's binder. Please bind all three on the stub and its proxy. A call through the service's binder should then reach the Java side with its arguments intact, just as reportData and reportEvent already do.

The abstract MetricaServiceStub today declares ReportData and ReportEvent as abstract members, each with a `[Register]` attribute and a static `cb_*` delegate field. The stub also has Get…Handler methods that lazily build a marshalling delegate through JNINativeWrapper.CreateDelegate, and `n_*` callbacks that fetch the managed peer with GetObject and forward the call. The nested Proxy repeats that pattern and adds virtual bodies that call into Java through its own `_members`, which is keyed to `com/yandex/metrica/IMetricaService$Stub$Proxy`. The three Java methods `a(Bundle)`, `a(int, Bundle)` and `b(Bundle)` have no counterpart anywhere in this chain, so Java can't dispatch them to managed code and managed code can't call them. The short names are unclear to me, but the JNI names and descriptors have to match them exactly, so I keep them as `a` and `b`, with `A`/`B` on the .NET side.

I'm following the existing binding shape instead of writing anything new. The stub gets three abstract members registered as "a" with "(Landroid/os/Bundle;)V", "a" with "(ILandroid/os/Bundle;)V", and "b" with "(Landroid/os/Bundle;)V". Each points at its own GetA_Landroid_os_Bundle_Handler, GetA_ILandroid_os_Bundle_Handler or GetB_Landroid_os_Bundle_Handler, and each has a matching `cb_*` field. The Proxy repeats the same fields and handlers typed against Proxy, and gets virtual bodies that fill a stackalloc'd JniArgumentValue array and call InvokeVirtualVoidMethod with the encoded member string. Its bodies call GC.KeepAlive on the bundle in a finally block. Keeping these names consistent matters because registration finds the handler by the string in the attribute, and a typo would only fail at runtime.

The two `A` overloads are the subtle part. They share the Java name `a`, so the handler names and `cb_*` fields must carry the full signature suffix to stay distinct, and the encoded member strings must carry the right descriptor. The int overload has a marshal shape that doesn't exist yet, two pointers plus an int and a reference. So I'll add `_JniMarshal_PPIL_V` next to the other marshal delegates. The Bundle-only ones can reuse `_JniMarshal_PPL_V`.

On nulls, the proxy passes IntPtr.Zero for a null bundle, and its `n_*` callbacks keep the bundle nullable. In the stub callbacks the bundle is read with a null-forgiving GetObject, as the existing stub callbacks do, so a null from Java reaches the override as null. The `this` peer is always non-null there, and the int argument needs no conversion.

Other code has to move with this. The invoker for the abstract stub needs overrides of all three that call InvokeAbstractVoidMethod with the same descriptors, or the abstract class can't be wrapped. The test calls `A` and `B` on IMetricaService directly, so the interface probably also needs these members, and that still needs a look. The stub's own members are registered against `com/yandex/metrica/IMetricaService$Stub`, which stays as it is.

The test should bind a MetricaService, get the IMetricaService from OnBind, and call ReportData, ReportEvent, both `A` overloads and `B` (the last through AsInterface). It should then read what the Java service recorded in order, with the int and bundle contents, so a swapped overload or a wrong descriptor shows up. It should also check that AsInterface returns the same object, that AsInterface(null) is null, and that AsBinder gives back the original binder. To read that list, the test reporter helper should grow a general static-method reader instead of being tied to the Reporter class.